The disk mount worker leaves its disk folder locked whenever it stops before finishing a mount. This happens when the source is already mounted, when no host node is given, or when creating the API provider or mounting throws. Later jobs on that folder then stay blocked. Every exit path, including failures, needs to release the folder lock so other work can continue.

Earlier in the method the worker locks diskFolder, and the folder has to be released with CaldeTia.IO.Helpers.UnLockFolder. Three exits skip that release. The first is the early return true when GetTemporaryMounts already has an entry whose Signature matches Operation.Source[0]. The second is the return false after setting Operation.DefinitiveFail when no host is given. The third is any exception from VirtualAPIProviderFactory.Instance.GetProvider or from _virtualProvider.Mount, and the comment notes that Int32.Parse throws if Source[1] is not an integer. In each case the folder stays locked, and later jobs that need it are stuck.

I add an UnLockFolder call before each early return. Around the provider setup and the Mount call I put a catch that unlocks the folder and then rethrows with a bare throw, so callers still see the same exception and stack trace. I'm not wrapping the whole method in try/finally, because the normal success path probably has to keep the lock, or release it at a later point of its own; that path still needs a look. Tests should check that the folder ends up unlocked in four cases: already mounted, missing host, a non-integer Source[1], and a provider failure. The parse case should also check that the exception still reaches the caller.